Previous-year figures in the generated report are being filed under the wrong year. When a form field named after its tag plus "P" holds last year's value on the current row, that value is written with the current financial year's context, even though the code already works out the previous year's label. It should be attached to the previous year's end context so the filing shows it as a comparative figure. Also, when writing a single fact fails, the error is silently swallowed. That can leave a half-written element in the XML and gives the user no warning. Failures should leave well-formed output and tell the user.

In the per-field loop, when a field's name equals its tag Name plus "P", the value is read from the current row, blanks are normalised to "0", and `year1` is built from the first four characters of `sFinYear`: start year minus one, a hyphen, then start year. That string is never used. `incaPrint` is called with `sFinYear` and an IsPre argument of 1, so the comparative figure ends up under the current-year context. The comment above the block even says it is "passed with IsPre 1", and the one just before `year1` admits it is "computed but not passed on".

The fix is to pass `year1` as the year argument and 2 as the IsPre argument. I'm assuming `incaPrint` maps IsPre 2 to the previous year's end context when it receives a previous-year string. That mapping lives in `incaPrint`, so I need to check there that 2 is a handled value and that it builds the context ID from the year it is given. I'd rather use the existing `year1` and the existing IsPre parameter than add a new parameter or a new context-building path. The comments need updating so they match.

For the error handling, both catch blocks I'm touching are empty. An exception can be thrown after `incaPrint` has opened a fact element with `XmlTextWriter`. The writer is then left inside that element, and the next fact nests inside it. I'll add a small helper, `CloseOpenFact`, and call it from both catches. It checks `writer.WriteState == WriteState.Element` and, if so, calls `WriteEndElement`. It then registers a startup alert through `ScriptManager` so the user sees an error instead of a silent gap.

There are limits to this. `WriteState.Element` only means the start tag is still open. If the failure comes after content has been written, the state is `Content`, and I won't close anything, because I can't tell whether the open element is the fact or an enclosing one. That is deliberate: ending the wrong element would do more damage. The alert is registered under the fixed key "Alert", so repeated failures in one request produce a single message, which is what I want. `ScriptManager` needs a ScriptManager on the page, and I should confirm this page has one.

A test should check three things. First, a field named Name+"P" on a record with `sFinYear` such as 2023-24 is emitted with the year "2022-2023" and IsPre 2, so it lands in the previous-year end context. Second, an exception while a fact's start tag is open still produces well-formed XML with no nested facts. Third, a value that is not a "P" field still gets the current year and IsPre 1.